Lua scripts cannot attach their own row-filling callback to a table view's `itemContent` beside the handler the table already has in C#, then detach it later. Scripts need this to react to rows being filled without breaking the table's own content logic.

The test fixture already gives `table` a C# `itemContent` handler that records row indices into `filled`. From Lua, the only way to touch the delegate is through the member binding. I expect a plain assignment there either replaces the whole delegate or is not accepted for this delegate type at all. The bindings seem to use an `{op, fn}` table to express `+=` and `-=`. I will make the `itemContent` member honour that, so adding combines delegates and removing takes away only the Lua one. The hard part is removal. The `-=` call passes the same Lua function `row`, so the binding must produce a delegate that matches the one created on add. That probably means caching the wrapper per Lua function, or comparing the function it targets, rather than building a fresh closure each time.

The test should pin both sides. After `+=` and `setDataNumber(2)` plus a frame, Lua's `rows` holds 0 and 1, and the C# handler also ran. After `-=` and `setDataNumber(3)`, `rows` stays "0,1" while `filled` goes on to 0, 1, 0, 1, 2. That proves the table's own handler survived both operations.